The left wire on cable clevis hangers can end at the wrong height: its top point is not placed exactly one wire length above the point where the wire leaves the hanger geometry. The vertical run should match the computed wire length wherever the hanger sits.

Today the builder computes Properties.LeftWire.Length as attachmentPt.Z + elemOffset minus leftWireTopPointZ, or 1 when there is no attach point. It then builds leftWireTopPoint from wireBasePt's X and Y, with a Z of leftWireTopPointZ plus that length. So the length and the top Z both come from leftWireTopPointZ, while X and Y come from wireBasePt. I think leftWireTopPointZ is probably a hanger-space value and not the Z where the wire actually starts in geometry space. When the two differ, the drawn vertical segment does not match Length. The same kind of mismatch is being fixed in the cable strap hanger builder, where the wire end Z is moved from hanger space into geometry space.

My fix keeps the Length calculation as it is and bases the top point's Z on _hanger.GetWireCenter(rodCenterGeometryBasePt).Z, so the segment starts where the wire is drawn and rises exactly Length. The secondary anchor offset is still added after that. The no-attach-point case now puts the top point 1 above the wire center. Whether the trapeze wire models in the loop that follows place their wires the same way still needs a look. A test should check that the vertical distance from the wire center to the top point equals Length, with and without an attach point, and that an anchor offset is applied on top of it.